The acquisition control code still refers to the API permission flag of `Role.Set` in all-caps form (`Role.Set.API`). Elsewhere in the access-control layer the same flag is already spelled `Role.Set.Api`. The whole code base should use the single Pascal-cased `Role.Set.Api` spelling in every privilege check. That keeps the code consistent and lets it build against the permission enumeration as it is meant to look. The privilege checks on acquisition operations must behave exactly as they do now:

- pausing
- resuming
- starting
- cancelling
- the earlier snapshot-driven operation

Five entry points in this acquisition controller open with the same guard. Each calls `_instrumentValues.Validator.Verify` with the calling assembly and receives a `Role.Set` in `granted`. It throws `PrivilegeNotHeldException` only when all three of these hold:

- verification fails
- `granted` does not contain the API flag
- `_instrumentValues.Role.HasApi` is false

The exception message is the culture-specific UI name of that flag, from `Role.GetUiNameOf` with `CultureInfo.CurrentUICulture`. The guarded code paths are:

- the snapshot-driven operation near the top, whose comment also mentions `CancelAcquisition`
- the pause and resume wrappers around `_stateGenerator.PauseOperation( true )` and `ResumeOperation( true )`
- the acquisition start that requires `SystemMode.On`
- the cancel path

All five spell the flag `Role.Set.API`.

The tunefile `Load`/`Store` code and the instrument-value access code already use `Role.Set.Api`. Those same places are renaming their out variable from `missed`/`missedPrivileges` to `granted`/`grantedPrivileges`, which matches the name this file already uses. So the convention is clearly the Pascal-cased `Api`, and this file is the odd one out. Probably the enumeration is being settled on `Api` alone. If so, the all-caps references either stop compiling or keep pointing at a member that is going away. I still need to look at the `Role.Set` declaration to confirm what `API` is today. If it is an alias with the same value, the switch is purely cosmetic. If it were a different bit, it would alter which callers pass. In that case I would have to stop and reconcile, because the goal is no behaviour change.

I keep this as a straight spelling replacement in all ten occurrences: the flag test and the `GetUiNameOf` argument in each of the five guards. The repetition suggests pulling the guard into a private helper, since the same five lines appear five times. I'm holding off on that here. A helper changes where `Assembly.GetCallingAssembly()` is evaluated, and moving that call into another method could change which assembly is reported. That belongs in its own careful change, not a naming cleanup. I also leave the condition's structure, the exception type and the culture source exactly as they are.

The "further files" may include the `Role` type itself and other callers. After the edit I'll search the solution for any remaining `Role.Set.API` so nothing still depends on the old spelling. Any string or resource lookup inside `GetUiNameOf` that might key off the member name also needs a look, since a name-based lookup could change the displayed privilege text.

Tests should pin down that behaviour is unchanged in each of the five operations. A caller that fails verification, lacks the API flag in `granted` and has no API role should still get `PrivilegeNotHeldException`, with the same UI name as before. A caller that has the flag, or whose role reports `HasApi`, should proceed to the existing logic. For the start path that means reaching the `SystemMode.On` check. For pause and resume it means getting the generator's boolean back.